Recording an undo/redo entry through PlaceCommand is wordier than it needs to be. Its parameters are called undoAction, redoAction and actionIcon, so call sites that use named arguments repeat the "Action" suffix and end up with awkward forms such as actionIcon: icon. Named callers should be able to write simply undo:, redo: and icon:. Behaviour must not change: history recording, the fallback icon and the ordering of entries should work exactly as they do now.

PlaceCommand takes a description, two delegates and an optional ImageSource. It returns immediately when _isHistoryDisabled is set. Otherwise it works out an effective icon, falling back to a resource only when the key exists and holds an Image. It then builds a HistoryItem and inserts it at index 0 of UndoList. None of that logic is the problem. The friction is only in the parameter names. The helper further down already has a local called icon and ends up writing actionIcon: icon. The "Action" suffix also says nothing the Action type doesn't already say.

I'll rename the parameters to undo, redo and icon and leave their order and the null default on the icon as they are. Callers that pass arguments by position compile unchanged. The doc comments' param tags and the inline comment that names the icon parameter need to follow, or the XML docs will warn about names that don't exist. I'm choosing a plain rename over adding an overload with the new names, because two overloads with identical signatures that differ only in parameter names aren't legal. Keeping the old names alongside would also defeat the point.

The real risk is in call sites that use named arguments. In this file that means the helper that passes undoAction:, redoAction: and actionIcon:. Other files probably call PlaceCommand the same way and still need a look. A missed one fails to compile, so the build itself catches it. A test should confirm that a command placed with named arguments lands at index 0 of UndoList with its icon. It should also confirm that nothing is recorded while history is disabled.